The game host report lists equipped items, but it says nothing about the software sets: which software is installed in each set, or which set is active. Because of this, tests cannot check that installing software into the active set works within the memory limit and that software which does not fit is refused. The report should show each software set's contents and mark the active set.

The report builder in GameHost currently walks the items and prints an "equipped:" line. It only covers items for which isEquipItem is true, so the per-set software state is missing. The new software test needs to assert the active set's contents directly. It also checks isSoftLive and isNowSoftSet afterward, but the report string is the easiest thing to check right after the first install. I'll loop over the three sets. For each one I take the bool array from sys.getSoftLive(set) and map each live index to an item with (ItemNames)(77 + i). I assume the software names start at 77 in the enum, which is worth double-checking. Each name is printed through getItemData(...).getItemId().

Edge case: printing empty inactive sets would just add noise, so I print a set only if it has software or if it is the active one. The active set is marked "(active)", so an empty active set still shows up. The test should pin down the exact line "soft set 0 (active): Xelputter, La-Mulana2" after the install.